The scene setup code wraps the `Theme_` builder lambda in an explicit `Action` cast that the compiler no longer needs. It adds noise to an already dense line. I want it written without the cast, building and behaving exactly as before.

Today `SceneManager.missingBuilder` returns null for any scene name that does not start with "Theme_". For names that do, it returns a callback. That callback goes through `MapInfoDataDic` and calls `Blank(map.mapPath, null)` for each map whose `sceneName` matches and whose `mapPath` object `GameObject.Find` cannot locate. The `(Action)` cast around that callback was probably there so the `? null :` conditional had a type. The return type of `missingBuilder`'s delegate should now give the conditional its target type, so the cast is redundant. I drop it and leave the filtering and the `Blank` calls untouched. Casting the null branch instead would just move the noise.

Before I rely on this, I want to confirm that `missingBuilder`'s delegate really returns `Action`. If it returned some other parameterless delegate type, the existing `(Action)` cast would not have compiled, since C# has no conversion from `Action` to a different delegate type. The redundant `(ulong)` cast in the garmun test is the same kind of cleanup, so I'm dropping it too. The existing scene-building path for Theme_ scenes, and that test, should keep passing unchanged, and no new test is needed.